The distortion effects that move pixels by a sample map (Bulge, Spherize, Waves) rely on the multisample map renderer. It needs to keep building and working now that the dynamic image base declares its inputs by count limits. Its one input should be declared as both required and the most it accepts, and it should keep handing back a correctly counted reference to the inner sample map renderer.

Today the renderer's Impl calls its base constructor with inputCount 1 together with transformEffectCount 1 and subgraphEffectCount 1. The base now takes inputCount, minInputCount and maxInputCount, which is the signature the new typed Impl forwards. So I am replacing the effect counts with input limits. The renderer reads exactly one image, so I set both minInputCount and maxInputCount to 1. A looser range would only hide a miswired graph. I still need to check whether dropping the transform and subgraph counts means the base now creates those slots some other way.

At the end of the update, the code returns sampleMapRenderer.CreateRef() so the caller holds its own reference, which UpdateOutput stores and frees on the next update. The direct call probably no longer resolves on the concrete type. I am calling it through IDynamicEffect instead of adding a wrapper. The reference-counting contract stays the same. A test should check that the renderer rejects zero or two inputs and that the output survives repeated updates without leaking or double-freeing the inner renderer.